When the thread count is set after the running window opens, the crawler ignores it. This happens when the count comes from the run parameters or a loaded project. It also happens when the count is changed while the crawl is paused. The crawl should start, and resume, with whatever thread count is configured at that moment.

The running form builds `myPasserVessel`, along with its parser and update-file thread arrays, when the form is created. After that, the start path only queues `cwsConfig.startURL` through `dbAcc.addNew` and calls `pV.Start()`. The resume path only reloads the pane, sets `runState` to run, and calls `pV.Resume()`. Neither path looks at the thread count again. Any value set after construction never reaches the vessel: a value from the run parameters, from a loaded project, or from an edit made while paused. The fix is to ask the vessel to rebuild "parserArray,updatefileArray" just before `pV.Start()` and again just before `pV.Resume()`.

I'm choosing this over rebuilding the form, because recreating the form would throw away its panel state. One thing still needs a look. On resume, the rebuild must not leave old parser threads running or orphan work they were holding, so I should check how `reInitThreadArray` handles arrays that already exist.

A test should start a crawl after changing the count post-construction and check the number of threads. It should also change the count while paused, resume, and check again.